The SVG parser in Infragistics.Controls breaks on ordinary SVG files. When the machine's culture uses a comma as its decimal separator, numeric attributes such as opacity, dash arrays and transform values are misread or throw. Tags separated by newlines or tabs rather than spaces are not recognised. Self-closing tags and comments make the parser search needlessly for a closing tag. A translate() with only one value throws. I want the parser to read standard SVG the same way regardless of locale and whitespace style, so icons load on every user's machine.

The parser is a hand-written character scanner. While it reads a tag name it treats only a literal space or '>' as the end of the name. Attributes are then split by a small state machine in the attribute routine: characters before '=' build the name, quoted text builds the value, and a pair is flushed on a space. Numbers go through Double.Parse with no format provider, both directly (fill-opacity, opacity, stroke-opacity, the transform specs, the dash array) and through ParseDouble. The ParseDouble doc comment openly says it uses the current culture. SVG numbers always use '.', so on a German or French system "0.5" either fails or parses as 5. I will pass CultureInfo.InvariantCulture to every Parse call and update that comment. I am keeping the existing calls and only adding the culture argument. Swapping in TryParse would change the current behaviour, where malformed input throws, and that is not what this task is about.

For whitespace, a tag written as "<rect\n x=..." keeps the newline in its name today, so no node matches. Using char.IsWhiteSpace in both places the name terminator is checked fixes this. The attribute splitter has the same weakness in two spots. The flush condition fires only on ' ' or at the last character, so I will use char.IsWhiteSpace there too. Name accumulation also adds whatever comes before a name, and its comment admits that leading spaces become part of the name. With newlines now acting as separators, "\n  fill" would become the name unless leading whitespace is skipped. So while getName is true I will append a character only when the name is already non-empty or the character is not whitespace, and I will reword that comment.

When no node is created for a tag, the code looks ahead for "/specifier>" to skip the unknown element's body. For a self-closing unknown tag, where svg[i] is '/', or a comment or doctype whose specifier starts with "!", there is no closing tag. The scan then runs to the end of the string or latches onto some unrelated later closing tag. I will compute a hasCloseTag flag and make the loop condition depend on it, so those cases skip the search completely.

The recursive call to Parse for child content returns the new position. If it signals failure with a negative value, the caller currently keeps scanning from index -1. I will return -1 right away so the failure propagates up the stack instead of producing an odd partial tree. Whether -1 is the only failure value, and what the top-level caller does with it, still needs a check.

In the transform code, "translate(10)" is valid SVG with an implied y of 0, but it indexes translateSpec[1] and throws. I will default Y to 0 when only one value is present. The rotate case with exactly two values still throws, as its comment says. The matrix case with fewer than six values also still throws. I am not changing those here.

Tests should run under a comma-decimal culture such as de-DE. They should check that opacity="0.5", stroke-dasharray, and scale/rotate/matrix transforms give the expected doubles. Other tests should parse tags and attributes separated by newlines and tabs and check the element names and attribute names come out clean. They should confirm that an unknown self-closing element and an XML comment do not swallow later siblings. Finally, translate(10) should give X 10 and Y 0.